The PL/SQL "get all global variables" macro does not follow the conventions that the other description macros are moving to. Today it is registered as a Standard macro, and it keys on the old PLSQL_* item type names. It should be categorised as a Description macro. It should also start from and search for the same package and package-body node types that the rest of the macros now use, so it keeps appearing and working on those nodes.

GetAllGlobalVariable is registered as VEMacroType.Standard. It accepts PLSQL_PACKAGES or PACKAGE_VARIABLE as the starting node. It gathers variables with GetAllGlobalVariableInPackages, filtered on VEItemType.PLSQL_PACKAGE_BODY. The sibling macros are being moved to VEMacroType.Description and to the renamed item types. GetAllPackages now starts from RootPackage rather than PLSQL_PACKAGES, and GetAllRoles and GetAllSequences switch too. This macro should use those same names, or it ends up filed in the wrong category and probably stops matching the root package node.

I switch the macro type to Description and replace PLSQL_PACKAGES with RootPackage. The body filter becomes PL_PackageBody, which probably corresponds to the old PLSQL_PACKAGE_BODY, though I still need to confirm that. PACKAGE_VARIABLE stays as a starting type. The comment about only collecting variables under package bodies still holds. I still need to check that GetAllGlobalVariableInPackages and the parent-hierarchy lookup behave the same with the new body type. A test should run the macro from a RootPackage node and from a package variable, and check that only body-held variables come back.